The fade logic in ButtonStateCtrl, covering the name label, the soldier skeleton alpha and the foreground background, reads a flag called isChange. That name does not line up with the state flag the rest of the class uses, so the fade probably does not build or follows the wrong state. The fades should track the button's actual changed state.

Right now this method decides every fade direction from isChange. The name label tweens to 1 when it is true and 0 otherwise. The skeleton's A value goes to 0 when true and 1 otherwise, both in the HOTween target and again in the OnComplete callback. The foreBG tween goes to 0 when true and 1 otherwise. The flag the class works with appears to be isChanged, probably a field or parameter declared elsewhere in this file. That leaves isChange either undeclared, which is a compile error, or pointing at a separate, stale member that never reflects the real state. I still need to confirm which case it is where the flag is declared.

The fix is to point all four reads at isChanged. I will not add an alias or bring back an isChange member, because two flags for one state would just drift apart. The true/false mapping of each tween stays as it is, so the visual behaviour is unchanged apart from following the correct flag. A test should toggle the state and check that the label alpha, the skeleton A value and the foreBG alpha each reach their expected end values in both directions.